Several test fixtures each read and parse the sample vault JSON with their own copy of the same file-path expression before adding to it. The duplication should go, so the sample vault's location and parsing live in one place shared by every test.

Today the AdminVault fixture, and the Host, BuildVault, NewVault and Start helpers in other test files, each repeat JObject.Parse(File.ReadAllText(Path.Combine(AppContext.BaseDirectory, "sample-vault.json"))). TestVault itself loads the file a different way, through Vault.Load. If the file name or location changes, every copy has to be edited. I will give TestVault a public static SampleJson() that returns a freshly parsed JObject. Each caller then mutates its own copy with extra property definitions, classes, workflows or objects, and passes it to Vault.FromJson. A shared cached instance would be wrong here, because these callers edit the tree in place and would leak their changes into each other.

TestVault's parameterless constructor should also go through SampleJson and chain to the existing TestVault(Vault) constructor, so that all loading follows one path. I still need to confirm that Vault.FromJson produces the same vault that Vault.Load did. After that, the existing tests, with the AdminVault fixture among them, should pass unchanged. Nothing new needs pinning down.